In scientific notation, ToString(decimals) fixes up the case where rounding the mantissa reaches 10 with its own hand-written carry. That duplicates normalization the type already has and can drift from it. Output should follow the type's own normalization rules, while keeping the same correct result.

For Exponent of 15 or more, ToString rounds Mantissa to the requested decimals. If the absolute value reaches 10, it divides by 10 and bumps the exponent itself. That is correct for the carry case today, but it is a second copy of the normalization BigDouble already performs. If the constructor's rules ever change, for example around negatives or zero, formatting could disagree with the value it prints. I'd rather build a new BigDouble from the rounded mantissa and the original Exponent, then print its Mantissa and Exponent. I'm relying on the constructor to carry 10 into the exponent, which is what the comment I'm adding says. I should confirm it normalizes on every construction path and doesn't re-round in a way that changes the digits.

The Exponent < 15 branch stays as it is. Tests should pin a mantissa such as 9.999 with 2 decimals, which should print "1.00e" with the exponent one higher. They should also pin the negative counterpart, print "-1.00e…", and cover a value that doesn't round up, so its exponent stays unchanged.